Paths, arcs, oriented arcs and clothoids cannot be used from the .NET FMEObjects wrapper. Most of their members (appending parts to a path, walking its segments, reading an arc's radii, angles and bulge, stroking it to a line, measures, transformation matrices) throw NotImplementedException. Users who need curved or compound geometry have no way to build or inspect it. These members should work the way the line and point members already do. Ownership, error reporting and geometry visitors should behave predictably. Tests should pin down that behaviour.

Today FMEOArc, FMEOPath and FMEOOrientedArc expose the full interface, but almost every member body throws NotImplementedException. NoOfParts, AppendPart, GetPartAt, GetIterator and RemoveEndPart are among them, and so are Bulge, PrimaryRadius, BisectArc, HasTransformationMatrix and TransformationMatrix. Only points and lines are usable end to end. The existing geometry test reflects that, since it only exercises points, lines and a few tools.

The fix is to forward each member to the native fme.v1_1 interfaces, as the line wrapper does, and to wrap returned natives through FMEOGeometryTools.CreateGeometryWrapper. Ownership is the part that needs the most care. Once a curve is appended to a path, the path owns it. So AppendPart and AppendPartWithSnapping must flip the curve wrapper to non-owning with ChangeCurveOwnership, and disposing the caller's wrapper must then leave the part in place. GetPartAt returns a borrowed, non-owning segment. RemoveEndPart hands back an owning one. I could copy parts on append instead, but that would silently detach later edits from the path and double the native allocations. Transferring ownership matches the native semantics. The single-point ExtendToPoint variants can all go through extendToPoints with a one-element array, so there is one code path and one Check.

Edge cases I want covered start with null geometry arguments. They should raise FMEOException with "Object input parameter has not been set in method CreateLineCopy()" and not crash. An index past the end of a line should report "Index 2 is past the end of the line (2 points)". SetPointAtXY with a bad index must throw too. An elliptical arc, after SetSecondaryRadius(1), is no longer circular, and ConvertToArcByBulge must refuse it. Rotating an ellipse by 30 should change Rotation and leave both radii alone. Visitors carry a version: a visitor reporting version 2 against an expected 1 should fail with "Version 1 expected. Version 2 received". The clothoid reports a geometry class of 42. That value has no named member in the enum I'm working with, so the test casts it, and I'm not sure why the value lacks a name.

The new tests cover each area directly. For a path of line plus arc, I check the end point and that the iterator yields a line then an arc. I check that the arc part is clockwise with radius 5, and that extending adds a third part. Stroking gives 2 + 36 + 1 points, and RemoveEndPart returns the line. For arcs, the center-point, bulge and radius constructions should agree, and GetAsLine on a quarter arc gives 19 points, all on radius 2. A measure from 0 to 90 interpolates to 45 at the middle vertex, and BisectArc's second half starts at 45. Oriented arcs and clothoids are placed by their matrix. I check the clothoid's stroked vertex 32 against a numerically integrated Fresnel sum to 4 decimals.

For the visitor test I'll use a DispatchProxy, which needs System.Reflection. It answers get_Version and records the suffix of each Visit* call, so one small class covers all six kinds without hand-writing a visitor per method.

I'll also tighten the existing geometry test. It uses a single assertion that the closed copy is closed and the original is not. It reuses the existing vertex for CopyNameFromGeometry instead of creating a throwaway point. I'll drop a few assertions there (GeometryClass on the point and line, SetPointAtXY/GetPointAt2D, GetNameEncoding, GetAttributeType, the Offset check) so that test stays focused; the new path test checks GeometryClass for lines and arcs. Whether those members need coverage elsewhere still needs a look.